Calling GetOrCreateFirstPlannedBandShift for a day with no working shifts can wipe out that day's entry in the saved snapshot, and a day that exists in the working list but not in the snapshot can make it throw. The saved state for a day should survive, and the call should not fail, so HasChanges stays correct.

Today, when `_plannedBandShifts` has no key for the day, GetOrCreateFirstPlannedBandShift adds a blank shift to the working list. It also unconditionally assigns a fresh one-item list to `_originalPlannedShifts[day]`. If the snapshot already held shifts for that day, they are replaced, which corrupts the baseline that HasChanges compares against. Separately, the method indexes `_originalPlannedShifts[day]` directly. If the working dictionary has the day but the snapshot does not, that indexer probably throws KeyNotFoundException. The later `originalList.Add` in the empty-list branch would then never be reached.

I want the blank snapshot entry created only when the snapshot has nothing for the day, and the lookup done with TryGetValue. When the snapshot has no list, the `list.Count == 0` branch skips adding the blank to it through a null-conditional. I'd rather not make the snapshot mirror the working list in every path, because the snapshot is meant to be saved state. Tests should cover four cases: an existing snapshot entry is left untouched when the working list lacks the day; a day missing only from the snapshot does not throw; a fresh day still gives HasChanges false; and an emptied working list still gets a blank first shift back.